When a plan group's SelectIndex does not appear in the plan item's WinningNums, building the hot/cold ranking content for that group reads from position -1 of the draw numbers and fails or gives garbage. Such a group should simply produce no content, so the rest keeps working.

Right now the position to read is worked out by matching itemGroup.SelectIndex against planItem.WinningNums with FindIndex and adding one. When there is no match, FindIndex gives -1, so index ends up 0. The code then goes on to build the location text from GetLocationChinese with index 0, and later reads GameNum[index - 1]. That is position -1, which probably throws an out-of-range exception for a group whose SelectIndex was never set up properly in WinningNums.

The least disruptive fix is to stop right after the index is computed: if it is 0, return null, so no content is built for that group. I'd rather do this than clamp the index or fall back to position 1, because those would quietly show rankings for the wrong position. I still need to check that every caller of this method handles a null result, for example by skipping the group. A test should give a SelectIndex that is missing from WinningNums and expect null, with no exception. A matching SelectIndex should still produce the same output as today.